The project no longer builds because the Block and timetable code refers to members of Block.TrainStatuses and TimeTableBlock.BlockTypes by names that do not match what those enums now define. The same status appears as Free, Stopped or Standing, and the same block type as TimeTableStop or BlockEnterExit. Every reference should use the current names so the project compiles and the train-status and timetable-arrival checks keep their meaning.

In this part of Block, the arrival loop notifies a running timetable only through a TimeTableBlock on this block whose node does not wait for the train to enter and is the timetable's current item. It filters on BlockTypes.TimeTableStop. The single-click handler opens with a check that CurrentTrainStatus is TrainStatuses.Free, and an inner ElseIf repeats that check next to IsFree(False). Other files use Stopped, Standing and BlockEnterExit for what is probably the same status and block type. So the enums and their uses have drifted apart. I still need to confirm against the enum definitions that StopOrMissing and EndBlock are the members the code should use. Renaming those two members back would be simpler, but the old names already differ between files, so I am updating each use instead. That means the enter handler in Block, the property guards, AutoRun and TimeTable all change together.

In the click handler the outer check and the inner ElseIf must use the same name. The ElseIf sits inside the outer branch, so its status clause is always true there, and the inner block runs whenever no route is highlighted. That was also true before the rename. Both the arrival path and the enter path will filter on EndBlock. They stay apart only through WaitForTrainEnter, so a node gets one notification or the other, not both. A test should check that a non-waiting end-block node is notified on arrival, and that a click on a block whose train has stopped still reaches route selection.